When a flash log is opened from the log view, the view's arrays (the variable selection, counts and the twelve value series) end up being the very same arrays held by the flight/reader object. Any later write on either side, such as a new download or a reset of the reader's buffers, silently changes the data the view is plotting. Each view should hold its own independent copy of the loaded log, so that what is shown stays stable until the user loads something else.

Right now, when loading, the view assigns Fly.FlashLogVariable, Fly.FlashLogsCount and Fly.FlashLogsVal1 through FlashLogsVal12 straight into its own fields. For arrays that is a reference assignment, so the view and Fly share storage. The other view, which loads from rf, does the same thing. Later writes into those source arrays probably come from the reader side, from the timer started with TimerFlashLoadVar, or from another view. Because the storage is shared, they land directly in the data being displayed, and that can corrupt graphs or make them change length and content without warning.

The fix is to take a snapshot with ToArray() at each of these assignments in both views. I'm choosing that over Array.Copy into preallocated buffers because the destination sizes may not match the source. ToArray gives an exact-length copy in one expression, which keeps the pattern obvious across fourteen lines. FlashLogsLenght and FlashLastReadIndex are scalars, so they are copied by value already and stay as they are. One edge case: ToArray throws if a source array is null, so I should check that Fly and rf always initialise these fields before this point. ToArray on an array also needs System.Linq, and each file's using list needs a look. The copies cost memory proportional to the log size, which should be acceptable here.

Alongside this, the private static FlashLogsFATFile buffer of 8200 ints goes away in one file. A 14-element FlashLogsFATFile becomes internal static next to FlashLogSampleRate, so the FAT data lives in one shared place. Every use of the old field has to resolve to the new one, and the new size has to suit how it is indexed. A test should load a log, then mutate or reset the source arrays, and assert that the view's arrays keep their original values.